A consumer that loops on WaitToReceiveQueue, calling WaitOneDequeue and then Dequeue for one key, can stall. If the producer enqueues at about the moment the consumer takes the last item, the new item stays in the queue and the consumer goes on waiting until yet another item arrives. For message traffic to a single drone, that means delayed or stuck messages under load. Every enqueue should wake a waiting reader. A reader may wake and find nothing to take, and should just get null back.

Right now the dequeue path in the queue class takes the object and then checks the count. If the count is zero or less, it calls ChangeDequeueStatus(false) to clear the "something to dequeue" signal. That check and reset are not atomic with the producer's enqueue-and-signal. The reader can take the last item and see a count of zero. The producer then enqueues and sets the status. Only after that does the reader clear the status. The wake-up is lost, and WaitOneDequeue blocks even though an item is waiting. This only happens when the timing lines up, which is why it is rare and hard to catch.

My fix is to stop clearing the status inside Dequeue. The producer's signal then always survives. The cost is a possible extra wake-up: the reader may wake, call Dequeue, and find the queue empty. Dequeue on an empty key must therefore return null rather than throw, and callers have to treat null as "nothing yet". I could instead lock around the count check and the reset. That would mean the enqueue side has to share the same lock, which is a larger change to the locking. A harmless spurious wake-up is simpler and easier to reason about. I still need to check how the status gets cleared after a wake-up elsewhere, probably inside WaitOneDequeue, so that readers don't spin without ever blocking. I also need to check that existing callers of Dequeue handle null.

On the tests, the existing ordering test should also check that Dequeue on an emptied key returns null. A new test should run a consumer that waits and dequeues, skipping nulls. The producer sends items in pairs and spins a little longer before the second item each time, so the second item meets the reader at every point of taking the first. It checks that every pair arrives within a second, over about two seconds of runs. At the end it stops the consumer with one last enqueue and removes the key.